When I call executeSubmit on UpdateGroupProcedure, the update does run in the background, but my ref arguments come back overwritten with whatever the calling instance happened to hold instead of the values I passed in. A submitted call should leave the caller's values unchanged, the same as the values that were queued. Callers reuse those variables after the call, so silently clobbering them corrupts later work.

Right now executeSubmit creates objUpdateGroupProcedure, sets up its context, queues executePrivateCatch on the thread pool with that object, and then reassigns every ref parameter (aP0_PrpCodPrp through aP10_RegConReg) from this instance's AV fields. Those fields belong to the instance the call came in on, not the queued copy that was given the arguments. So the caller gets back whatever that instance held, which is probably defaults on a fresh procedure object, and not the values passed in. The existing comment says the ref arguments come from "this instance's fields", and that is the source of the problem. The fix is to read each ref parameter back from objUpdateGroupProcedure's AV fields, since that copy holds the passed-in values. I will also update the comment to match. I won't wait for the background run. Waiting would make the submit synchronous, and the callback might have mutated the copy's fields before the caller reads them. Reading right after queueing returns the passed-in values, not results, which is all a submit should promise.

The test should call executeSubmit with distinct values for every parameter. It should then poll MatGru until MaGCupTot becomes 25, so the update runs in the background before the check. After that it should assert that all the ints, the string, the shorts and the three DateTimes are exactly what was passed in.